Creating an ordinary tree node (one level below its parent path, default state 0, no tag) means passing the level, state and tag by hand every time, and working out the level from the parent path in each caller. I want a shorter way to build such nodes, so callers cannot get the level wrong.

Today TreeNodeDataItem has a full constructor taking entityCss, entityKeyData, parentsEntityKeyDataPath, rowCaption, nodesCount, level, state, isMsdServer, lastMsdTime and tag. There is probably also an overload taking level, state and tag without the MSD fields. Every caller that wants a plain child node has to compute the level itself. In this code the level of a plain child is parentsEntityKeyDataPath.Length + 1. I will add a five-argument overload that derives the level from the path and passes state 0 and tag null. It chains to the existing (level, state, tag) overload rather than copying the assignments, so all field setup stays in one place. I am not adding a static factory or optional parameters, because a chained constructor matches the overloads this class already has.

The level is computed inside the constructor initializer, so a null parentsEntityKeyDataPath throws NullReferenceException before the body runs. An empty path gives level 1. I still need to confirm that the (level, state, tag) overload I chain to really exists and does not clash with the other overloads. Tests should check that a path of length n gives level n + 1, that state is 0 and tag is null, and that the other fields match what the longer overload would set.